Many small MonoBehaviours in the game have no tests: the bubble and cloud generators, the camera parallax, the rotators and scrollers, the GUI scaler and aligner, the wait spinner, cells, and so on. We want one test class that builds a small scene of these and checks that each one does its job in the frame loop. It should share the existing way of spawning a GameObject with a component rather than copying it. While there, the ScoreSer serialization test should be shorter and less tied to an "Assets" subfolder, and still check the same generated file and restored defaults.

The tools test class already has a private static helper, Add<T>(name, parent). It creates a GameObject, parents it, and returns the added component. The new small-behaviours test needs exactly this for dozens of objects, such as the bubble generator's Down and Up children, the bubble, and the scaled target. I'd rather not copy it. I'll make it internal so the new class can forward to ToolsTests.Add<T>. That keeps one definition of how test objects are built. Making it public would widen its reach for no reason.

The ScoreSer test now points Application.dataPath at PrefsDir/Assets inside a try/finally. It builds the "[S] Scripts" folder from the redirected dataPath and reads BralatraConst.cs back through that same path. The extra "Assets" level adds nothing. Instead I'll point dataPath at PrefsDir itself, create "[S] Scripts" under it, and keep the full path that CreateDirectory returns. Then I put dataPath back right after Serialize. The read and the assertions use the saved directory path, not Application.dataPath, so they don't depend on the redirect staying in place. Deserialize then runs with the normal dataPath. This also shows that restoring the defaults 3000, 1000, 3000 does not rely on the redirected folder. One cost: without the try/finally, dataPath is only restored if Serialize returns normally. I should weigh whether that matters for the other tests that share the fixture.

The expected file text stays the same: the class header, the three public const int lines, and the \r\n endings. Only the line wrapping of the string literal changes.

In the scene round-trip test I'm also dropping the trailing Coder2 checks: decoding "name" back to "Room", a missing Vector3 giving zero, and a missing array coming back empty. They test the coder's decode defaults, not the scene round trip the test is named for. I still need to check whether those defaults are covered somewhere else, so no coverage is quietly lost. The new behaviours test should pin down the frame-loop results, such as spin angles within a small tolerance via Mathf.DeltaAngle. It also needs to set its global flags and the manager's static _manager field explicitly so it doesn't leak state between tests.